The interactions panel refers to its title section, its edit commands and its row-layout base through short, opaque type names (NHq.eH7, acV.LcP, d01.H05). Other parts of the codebase are moving to the descriptive types for the same things: the collapsible header panel, the command-edit base and the grid track-size list. This panel should build against and expose those descriptive types, including its public TitleLabel property, tree-selection handling and IxRaisedEventControl base, so it stays consistent with the rest of the UI code and is easier to read.

Today the panel holds `_titleLabel` as NHq.eH7 and exposes it through the public `TitleLabel` property. It subscribes `HandleTreeSelectionChanged` to `InteractionTree.Gt7R` with an `EventHandler<S2p.ValueEventArgs<acV.LcP>>`, and the nested `IxRaisedEventControl` derives from d01.H05. Neighbouring code now uses `Quaratia.Platform.CollapsibleHeaderPanel`, `MelsaVanLib.Edits.CommandEditBase` and `MelsaVan.Models.Grid.GridTrackSizeList` for these roles, and still-unclear names here would leave this file the odd one out.

I will write the full `global::`-qualified names rather than add using directives. The file already qualifies its other types by namespace (hdw.Xdn, uTC.ETT, VnM.jni), so inline qualification keeps to that style. The `global::` prefix also keeps lookup from resolving against something nested under `Interactions.UIComponents`. Another file keeps a short alias for the header panel type, but a one-off alias here would only hide the name again.

The subscription and the handler have to change together. `Gt7R` presumably now expects `ValueEventArgs<CommandEditBase>`, and a mismatched delegate would not compile. The handler only re-raises `_selectionChanged` with `EventArgs.Empty`, so its behaviour does not change. `TitleLabel` is public, so its callers will probably need a look to confirm they accept the new type. Subclasses or users of `IxRaisedEventControl` that relied on d01.H05 members also need checking against `GridTrackSizeList`. A test should confirm that a selection change in the interaction tree still raises the panel's selection-changed event, and that the title label is still reachable and typed as the collapsible header panel.